The wheel spin code in WheelRotate uses a local variable called `_turnak`. The name is unclear and does not say that it holds the wheel's rotation angle for the current step. I'd like it renamed to something descriptive so the method is easier to read and maintain. Behaviour must not change.

In Update, the script takes the car's forward speed vector from CarScript and computes a per-step spin. The spin is the magnitude times Time.deltaTime times AngleMax times WheelSideK, which gives degrees, as the comment's example shows. The sign flips when the side vector magnitude exceeds 1 (reversing), and the result is applied as a Z rotation on localRotation. The only problem is that the variable `_turnak` has an unclear name. I'll rename it `_turnAngle`, keeping the existing underscore-prefixed local style used by `_forwardVector` and `_sideVector`.

Because it's a local variable, only its three uses in this method change. Nothing outside the method can refer to it. The math, the reverse check and the rotation call all stay the same. No test is needed beyond confirming the script still compiles and the wheels spin exactly as before, forward and in reverse.